The SRI device-parameter test jumps to its screen by firing the "DoShowCOM1DeviceInfo" action directly. That skips the soft keys an operator actually presses. It should instead reach Scr_SRIDeviceParam the way a user does, through the menus, so that key wiring regressions are caught.

Today SriDeviceParamShowsTheModulesOfAStation calls TestApp.Act("DoShowCOM1DeviceInfo"). That jumps straight to Scr_SRIDeviceParam. The menu path that leads there is never exercised, so a broken or rebound soft key would go unnoticed. The related tests are moving the same way, replacing direct actions with TestApp.Keys presses. This test should follow suit: open SYSTEM from the main keys' third page, then SRI PARAM on its third page, then DEVICES. That is F6, F6, F4, F6, F6, F1, then F2.

One wrinkle is that DEVICES acts on whichever port has focus. So I set focus on the browser's "ParamGrid.Btn_DeviceInfo[1]" before pressing F2. Otherwise the screen might open for an unexpected port, or not open at all. I keep the existing assertions as they are: the active screen type and the module captions SRIDI016 and SRIDO016. Those assertions now pin down that the key path really lands on the right station's modules.